When the PDF merge output folder typed into the path box is invalid or can't be created (bad characters, no permission, missing drive), the merge crashes with an unhandled exception. It should instead tell the user the merge failed, give the reason, and stop cleanly.

Right now, when TxtOutputPath.Text is non-empty, the merge handler calls Directory.Exists and, if that returns false, Directory.CreateDirectory on it. It then builds finalPath with Path.Combine using a name based on DateTime.Now. None of this is guarded. An illegal path, a denied create, or an unreachable drive throws straight out of the handler and probably takes down the tool. I'll wrap just this setup in a try/catch. The catch shows "合并失败: " plus the exception message through WinMessageBox.Show and returns before any merging begins. A single broad try over the whole handler might also catch merge errors, but it would blur setup failures with merge failures. Keeping the guard local also leaves the else branch unchanged.

The minute-resolution overwrite noted in the comment is a separate concern, and I'm leaving it alone here. A test should type an invalid or inaccessible folder, then check that the message box appears, that no merge is attempted, and that nothing is written.